The chart extender types (LineMarker, AnnotationLayer, ChartAnimation, ChartGestures, RangeSelector, and the enums they use) are moving from the C1.Web.Mvc.Chart namespace into C1.Web.Mvc itself. The fluent LineMarkerBuilder still refers to the old location and has to follow the move so the project builds and users keep a single, consistent namespace for chart extenders.

Right now LineMarkerBuilder<T> derives from ExtenderBuilder<C1.Web.Mvc.Chart.LineMarker<T>, LineMarkerBuilder<T>>. Its constructor takes a C1.Web.Mvc.Chart.LineMarker<T>, and its seealso cref names that same type. Once LineMarker<T> lives directly in C1.Web.Mvc, all three references break. The doc cref would only produce a warning, but the base type and the constructor would fail to compile. The fix is to point all three at C1.Web.Mvc.LineMarker<T>. I keep the fully qualified form rather than relying on the enclosing C1.Web.Mvc.Fluent namespace to resolve the name. A bare "Chart" or "LineMarker" is probably ambiguous in this assembly, since the obsolete base class already needs Definitions.Chart to tell its script type apart.

The same rename has to go through the sibling builders: AnnotationLayer, ChartAnimation (including AnimationMode and Easing), ChartGestures (including InteractiveAxes and MouseAction), and RangeSelector. It also covers the AddLineMarker extension methods, which construct the marker with the chart, and the Scripts attribute. Behaviour does not change. A useful test calls AddLineMarker with and without a configuration delegate and checks that a C1.Web.Mvc.LineMarker<T> ends up in chart.Extenders.